The nested class that LogReflector uses to hold captured errors before they are sent is called PaneSettings. That name says nothing about what the class holds, which is a time, an error type and an error string waiting in the throttled send queue. Readers mistake it for UI configuration. Rename it so the name matches its purpose, with no change in behaviour.

LogReflector keeps a private nested class, PaneSettings, that stores a timestamp, a ClientErrorType and the error text. When a log condition maps to a non-NONE protoType, it fills one of these from Time.time and the condition and pushes it onto m_queue, which has a k_queueLimit of 20. The throttled update then takes m_throttleCount down by 1, dequeues one, and copies its fields into a MsgClientError. So the class is really a queued error record, and "PaneSettings" reads like leftover UI naming that points readers the wrong way.

The fix is a plain rename to QueuedError. It touches the class declaration, the generic type on m_queue and its initializer, the local in the dequeue path, and the construction site. The class is private and nested, so no outside code can refer to it, and it can't clash with another type elsewhere. The local named settings could be renamed too, but I'll leave it so the change stays small. Behaviour doesn't change, so no new test is needed. A compile plus the existing throttling behaviour is enough.